The package-quantity update tool writes broken SQL on machines whose regional settings use a comma as the decimal separator, as is common with Spanish locales. A value like 1.5 ends up in the statement as "1,5", so the update for sales, purchase, movement, order and delivery-note details either fails or stores the wrong number. Recalculating an order's bulk quantity also crashes when an item's package quantity is zero or missing. Decimal values in these statements must be written the same way whatever the machine's locale, and a zero package quantity should give a bulk quantity of zero instead of an error.

Each of the five recalculation routines collects text statements in `actualizaciones`. They cover ventadetalle, compradetalle, movimientodetalle, pedidodetalle and guiaremisiondetalle, and each builds its statements with `string.Format`, putting `resumen.CantidadEmpaqueNuevo` or the computed `cant` straight into the text. The pedidodetalle routine also writes `d_CantidadBulto`. `string.Format` without a format provider uses the current thread culture. On a machine set to a Spanish-speaking region, a fractional value is written with a comma, and the statement becomes something like `set "d_CantidadEmpaque" = 1,5`. That is either a syntax error or a different statement from the one intended. The key `resumen.PK` is already quoted text, so the culture does not affect it. Only the numeric placeholder causes trouble.

The smallest fix that matches how this code works is to pass `CultureInfo.InvariantCulture` to every one of these `string.Format` calls. The decimal point is then always a dot, which is what the database expects. That needs the `System.Globalization` using at the top of the file. I want all six calls changed, including the second pedidodetalle one for `d_CantidadBulto`. Missing one would leave a single table still tied to the locale.

The file already imports Dapper, so parameterised commands are the obvious alternative. They would remove the formatting question entirely. But the routines hand back plain statement strings in a list, and whatever runs that batch would have to be reworked to carry parameters. That is a larger restructuring than this bug calls for, and I would need to look at where `actualizaciones` is executed before committing to it. So I am keeping the string-building approach and making its output independent of the locale.

The second problem is in the pedidodetalle bulk-quantity branch. When `resumen.IdUM == idu`, `cant` is computed as `Cantidad * CantidadEmpaque / CantidadEmpaque`, with both package operands falling back to 0 when null. If the package quantity is null or zero, the expression divides by zero. For a decimal type that throws, which is probably what happens here and aborts the whole recalculation. I will guard it: when `(resumen.CantidadEmpaque ?? 0) == 0`, `cant` is 0; otherwise the existing rounded expression runs unchanged. Zero matches the fallback the code already uses for missing values. It also means `resumen.CantidadBulto != cant` will still issue an update when the stored bulk differs. The later `IdUM == 15` branch stays as it is and can still assign `cant` afterwards.

For edge cases, whole numbers format the same way in any culture, so existing integral data behaves exactly as before. Only fractional values change, from comma to dot on affected machines. Negative values keep their minus sign under the invariant culture. The guard only affects the zero or null package case. Any non-zero package quantity goes through the same `DevuelveValorRedondeado` call with two decimals as before.

A test should set the current culture to a comma-decimal culture such as es-PE, run each routine with a fractional `CantidadEmpaqueNuevo`, and check that the generated statement contains the dot-decimal value and the quoted PK. A second test should feed a pedidodetalle row with `IdUM` equal to `idu` and a null or zero `CantidadEmpaque`. It should confirm that no exception is raised and that, when the stored `CantidadBulto` differs from zero, a `d_CantidadBulto` statement with the value 0 is produced.